The tile-swap (换牌) display in DachuPai always assumes three swapped tiles per player. When a game swaps a different number of tiles, the move-back animation, the reveal of the local player's tiles and the show/hide toggle all handle the wrong tiles. This needs fixing so swap modes other than three tiles display correctly.

Three methods in DachuPai loop over AllHuanpai with a hard-coded bound of 3. One moves every player's swap tiles back to LocalPos and resets their scale. One assigns values to player 0's tiles and toggles their visibility. Huanpai shows or hides a given player's tiles. The class already keeps a Huancount value. If that count is not 3, the fixed loops either skip tiles or index past the tiles that are actually in use. My fix is to bound each loop by Huancount. I'm not resizing the arrays or adding a new setting.

The value-assignment method still writes exactly three indices explicitly, from val, val1 and val2. I'm leaving that alone here, but it needs a look when Huancount is below 3. I also need to confirm that each AllHuanpai[p] holds at least Huancount entries. A test should set Huancount to a value other than 3 and check that exactly that many tiles move, reset scale, and toggle visibility.